If a player opens the pause menu, presses Home, and then answers No to the "back to map" question, the game starts running again even though the pause screen is still open. Declining should leave the game paused until the player actually resumes it.

Right now ButtonCampBack2MapNo hides campBack2MapScreen and always sets Time.timeScale to 1. That is correct when the dialog came up over live gameplay, for example through Escape. When the dialog was opened from the pause screen's Home button, pauseScreen stays active underneath it, so unfreezing time leaves a paused-looking menu over a running game. I'll restore the time scale only when pauseScreen is not active. That lets the pause menu's own resume path handle unpausing in the paused case. I'm not tracking a separate "opened from pause" flag because the pause screen's visibility already describes that state. I'm also not changing Time.timeScale for the paused case at all. It is probably already 0 there, but that needs a look.

Separately, the comment on ButtonContinueScreenVideoAd is misleading. The continue isn't granted directly: ContinueGame(true) shows the video first and the continue comes with its reward. I'll reword it. For the test, I'll pin down three things. Declining from gameplay still yields a timeScale of 1. Pause, then Home, then No leaves it at 0. Pressing the pause button afterwards brings it back to 1.